The cancellation test for the storage scan builds a self-referencing folder tree with junctions on Windows (via cmd) or symbolic links elsewhere. This needs platform-specific setup and a spawned process. It should still prove that a running scan is stopped by a cancel, using only plain files that work the same on every platform.

Today Cancel_stops_a_running_scan makes four links named a to d inside a temp root, each pointing back at the root, so the walk never ends. On Windows that means starting cmd with mklink /J and waiting on the process. Elsewhere it calls Directory.CreateSymbolicLink. The test then starts a scan and cancels it. The setup works but depends on an external process, on platform branching, and on how the scanner treats links, which is a separate concern. It also drags in System.Diagnostics for one call.

Since the token is checked between entries, a single folder holding many ordinary files is enough to keep the walk busy when the cancel follows the start. I'll create 5000 empty files, disposing each handle right away so nothing stays locked, and drop the Process usage and the using directive. The test still has to show the scan ends as cancelled, not completed. If the machine is fast enough to finish 5000 entries before the cancel lands, the count may need raising, so that is worth watching.